The GeoPoint2 helpers that OrbitFilter depends on have opaque names: dfm, dfr and dft. Anyone reading the filter's seeding, reset or drift-measurement code has to look up each one to learn what it does, and the comments repeat the cryptic names ("passes the dfr check"). These helpers should have names that say what they do: convert to Cartesian components, test for an undefined point, and move a point along a bearing. The filter's behaviour must not change at all.

Right now OrbitFilter seeds itself in its constructor only when `_viewPort.dfr()` is false, and the comment above that check names it "the dfr check". Reset and the update step both assign `velocity` from `_viewPort.dfm(category)`. The drift measurement turns `position` into a geodetic point, moves it with `dft(...)`, and reads its components back with `dfm()`. On GeoPoint2 these members are only thin forwards. `dfm` calls ToCoordinate, with or without an ErrorCategory. `dfr` returns the negation of IsDefined. `dft` calls Transform.

I am renaming these members on GeoPoint2 to ToCartesian, IsUndefined and MoveAlongBearing, and pointing every call site in OrbitFilter at the new names. I am also fixing the comment so it says "IsUndefined check". I considered calling ToCoordinate, IsDefined and Transform directly, which would remove the wrappers. I decided against it because the negated `!IsDefined()` inside `!dfr()` would turn into a double negative, and my main goal is to keep the logic exactly as it is. The bodies of the forwards stay the same, including the negation in IsUndefined. That keeps the seeding condition identical: Reset still runs only for a defined viewport.

Other callers of dfm, dfr or dft elsewhere in the project still need a search and an update, because the old names disappear. The ErrorCategory overload of ToCartesian has to stay separate from the parameterless one, since the filter uses both. Existing tests should pass unchanged. If I add a test, it should check two things. A filter built with an undefined viewport keeps its given position and is not reset. Reset and the update step produce the same `velocity` and `position` values as before.